When a picker's tree is reloaded under Mono, clearing the old nodes fires selection events: each next node gets selected and then none. Handlers then react to selections nobody made. After a picker is cancelled with nothing picked, its box should stay empty, as it does on the .NET Framework.

The DataSet setter in this tree control calls Nodes.Clear() before rebuilding from the first table. On the .NET Framework that clear raises no selection events. On Mono, removing the selected node selects the next one, then finally none, so AfterSelect fires several times during what should be a silent reset. Anything listening, such as a picker that copies the selected node's text and value into its box, probably picks up stale values. I'll set a flag around Nodes.Clear() and override OnAfterSelect to skip the base call while the flag is set. Overriding the On method is enough because it is what raises the event to subscribers. Resetting selectText or selectName instead wouldn't stop outside handlers from seeing the events.

The flag covers only the clear. The later SelectName = selectName still raises selection normally. A test should open each picker (txtSettlementStyle, txtStyle) with no rows and cancel, then check that the box's Text and Value are both empty.